Our instantiation code is cluttered with casts that do nothing, like the trailing "as GameObject" and "(GameObject)" wrapped around Instantiate calls. Those casts add noise and compiler/IDE redundancy warnings. Tidy them up across the game scripts without changing any runtime behaviour.

In GameBehaviour, the POI setup loads each prefab with Resources.Load and a safe cast to GameObject. It then instantiates it and casts the result again with "as GameObject". The player setup does the same with an explicit "(GameObject)" cast around Instantiate. Both arguments are already typed as GameObject, so the generic Instantiate overload returns GameObject. That makes these casts redundant. I drop the cast on the result and keep the "as GameObject" on Resources.Load, because that one is needed: Resources.Load returns Object.

Behaviour stays the same. The same overload resolves and the same object is returned. A null prefab still reaches Instantiate as before, so the failure mode there does not change. The same cleanup applies in WorldBonus, World and BaseUnit, where there are similar redundant casts and temporary locals that are returned straight away. There is nothing new to test. The build should compile with fewer redundancy warnings, and a quick play-through should still spawn the POIs and the player at their usual positions.